The parameterized query helper every screen uses is named and placed as if it belonged to the accounting module, so reports and other modules reach into that module's namespace to run a simple query. It should be a shared, neutrally placed helper that all callers, including this ledger-style report, can use the same way.

This report builds a query joining shbody to shheader, filtered by fpCode, an optional level condition built from mainQuery and where, and a date range. It passes the values list to HesabdariSql.Select, with placeholders @p0, @p1, @p2 and so on. The report in Reports.Mali has to call it as Hesabdari.HesabdariSql, which shows the helper is tied to one module even though it is generic. I am probably moving it to a shared location under a neutral name, ParamSql, in the Public namespace, rather than keeping an alias or a forwarding wrapper in Hesabdari. That way every call site reads the same way.

Each call keeps the same SQL text and argument order. Only the class the call goes through changes, so the @pN numbering must still match the values array built here. For the unqualified ParamSql in Hesabdari.CytaRo to resolve, I still need to check the using directives in this file. Every other HesabdariSql caller has to switch too, Select and Execute alike. A test should run this report and confirm it returns the same rows and balances as before.